The BrineRex UI test suites name their test methods with a code prefix such as B1_, B5_, D1_, E3_, G2_ or H1_. These codes look like references to numbered scenarios in some external plan, but that plan is not part of the code. To anyone reading the tests or the runner output, the prefixes mean nothing, and they add noise to every name. Several of them repeat across different tests. The wanted outcome is test names that describe only the behaviour under test, so the suites read clearly and stand on their own. The tests' bodies and what they check should stay exactly the same.

In the sales test class, each [Fact] method name starts with a letter-and-number code followed by an underscore. BuildTicketWithTechModifiersAndInventoryItem is B1_, the submit and server-error tests are both B5_, and the edit, remove and discount tests all share B2_. The numbering runs out of order through the file: B2 comes after B5, B7 comes before B6, and the codes continue up to B12 for the stand-alone quick-service sale. The same habit shows up in the start, correction, report and staff-and-customer classes, which use A, D, E, G and H codes.

The codes are the problem. They point at a numbering scheme that lives outside the code, so a reader cannot decode them from the project itself. They also do not identify a test, because several tests share one code. The descriptive part after the underscore already says what each test does, so the prefix carries nothing a reader can use. In test runner output it only lengthens names and sorts tests by an arbitrary code rather than by meaning.

My approach is to remove the prefix and keep the rest of each name as it is. I could rewrite the names more broadly, or keep the codes some other way, such as a trait or a comment. Either would keep the dependency on an outside scheme, and the aim here is to drop that scheme entirely. Keeping the descriptive remainder unchanged also keeps the change mechanical and easy to review. No method body, attribute or helper call (Ready, Session, SecondPrinter and the others) needs to change.

The edge case is collisions. Once the prefixes are gone, two tests could end up with the same name. In the sales class, the shared B5_ and B2_ prefixes sit on distinct remainders: SubmitPrintsKitchenTicketsByPrinterAndCheckoutOpensPayment against ServerErrorReplyIsShownAndTicketCleared, and EditTicketLines against RemoveTheTappedOfTwoLinesOfOneProduct against CashierDiscountAsksForSupervisorThenRestoresCashier. The same holds for the D1_, H1_ and H2_ groups in the other classes. I still need to check every class for duplicate names, because a duplicate would not compile within a class. Test names only need to be unique inside their own class.

Other places may refer to these names, and those still need a look. Filter expressions in build scripts or CI configuration, documentation that cites a test by its full name, and any skip lists would all break silently after the rename. A search for the old prefixed names across the repository should catch them. The rename should be applied the same way in every test class so the convention is consistent throughout the suite, not just in this file.

There is no new behaviour to test. The existing tests must still compile and be discovered by xUnit under their new names. The run should report the same number of tests with the same outcomes as before, which confirms that nothing was lost or merged by the rename.